The popup manager cannot yet support the new per-area main screen. An opaque popup leaves the main screen drawn underneath it, which wastes rendering work. Closing a window has no follow-up step for queued popups. There is also no way to move the player to another area. Switching areas should close every popup, shut down the old main screen, load the new area's config and save data, and rebuild the game scene. The rebuilt scene should show the new area as if the game had just started.

PopupManager keeps its open windows in _windows and can already close them all with HideAllWindow. It knows nothing about the main screen, which is now an EducationNode with a static Instance and a visible flag. To hide that screen, I check whether any open window other than the one about to close lacks HasBackgroundAlphaChannel. The closing window is passed in, or null right after a show, because the check runs before that window leaves _windows. Instance can be null, for example before the game scene starts or between scenes, so every access needs a guard. The close hook stays empty for now: nothing queues options on close, and TriggerPopupOption still drains the queue.

For an area switch, the caller first stores the new key as the current scene name. I close the popups right away. The teardown itself goes through Timers.inst.CallLater, so the caller's own stack finishes before its node is destroyed. The deferred step calls OnDestroy on the current node. It then reloads config for every module in ModuleManager, and only after that reloads user data, because save parsing probably depends on config. Last, it asks GlobalController to load BlackScene, which presumably leads back to the game scene, whose controller builds a fresh EducationNode. A test should switch to another area, such as event4, and check that the new Instance's currentEventData key matches. A second test should open an opaque popup and check that the main screen's visible flag goes off, then comes back when the popup closes.